Parts of the mod's settings window and raid-mishap selection are hard to read because of confusing local names. The flag for non-walk-in arrivals is called `notRandomDrop`, even though it is true for every drop mode. The mechanoid-faction check is called `ouch`. The text listing enabled descriptions is called `CustomTooltip`, though it is a label and not a tooltip. The settings category also spells out its translation key as a string literal instead of using the mod's shared name. Please clean this up so the code says what it means, with no change in behaviour or saved settings.

In the mishap-selection method, `notRandomDrop` is set to `!parms.raidArrivalMode.walkIn`. There is already a comment saying the name is misleading: the value is true for any arrival mode that is not walk-in, so every drop mode counts as pods. `ouch` records whether `parms.faction.def` is `FactionDefOf.Mechanoid`. Both then feed the filters that skip a `GoWrong` when its `PodsCanUse`, `WalkinCanUse` or `MechanoidsCanUse` flag rules it out. In the settings window, `CustomTooltip` gathers each enabled entry's translated description and is passed to `listing_Standard.Label`. `toBetoggled` collects button presses so the dictionary can be flipped after enumeration, and its capitalisation is inconsistent.

The need is readability, not a defect. A reader should not need a comment to learn that a name means the opposite of what it suggests. I will rename the locals to `arrivesByDrop`, `isMechanoidRaid`, `enabledDescriptions` and `toBeToggled`. I will also shorten the drop comment, since the new name carries most of its meaning. I am choosing plain renames over reshaping the conditions. The mixed `&&`/`||` filter depends on `&&` binding tighter, and rewriting it would risk a change in behaviour for no gain. I will keep the condition exactly as it is and swap only the identifiers.

For `SettingsCategory`, I want to return `ModName.Translate()` instead of the literal `"SRGW_ModName".Translate()`. I need to confirm that `ModName` is defined and visible in this class, and that its value is exactly `SRGW_ModName`. Otherwise the category label would turn into a missing-key string. If it holds a different string, such as a display name, I should leave the literal in place.

All the renamed identifiers are locals inside their methods, so nothing elsewhere refers to them. `settings.savedToggles` keys and the `LabelEventDescription_Prefix + gw.Key` translation lookups stay the same, so existing saved toggles and description keys still resolve. The toggle-after-loop pattern and its comment about not changing a dictionary while enumerating it stay as they are.

A test should pin down that selection is unchanged. A walk-in raid should only offer entries with `WalkinCanUse`. Any non-walk-in arrival should only offer entries with `PodsCanUse`. A mechanoid-faction raid should exclude entries without `MechanoidsCanUse`. Mechanoid-summoning entries should still wait for `earliestRaidDays`. On the settings side, the category label should read the same translated text as before, and the right column should still list one line per enabled entry.